The UI test classes each keep their own copies of the same small helpers: finding a GameObject by path, reading a Text, clicking, checking whether a screen is open, getting a view, opening a screen. These copies have started to drift apart. I want one shared set that every test class uses, so that behaviour stays consistent and new tests stay short.

Right now TowerTests, RedPacketTests, BoardTests, UITests and MenuTests each define their own versions of helpers such as Find, Text, Click, IsOpen, View, Open, Model and Game. They differ in small ways. Text uses GetComponents().First() in one class, Single() in another and GetComponent() in a third. Open takes show params in TowerTests but not in UITests. CashTests and ActivityTests only get their helpers by statically importing TowerTests or RedPacketTests. I'll move the common helpers onto Booted, which every test already calls through Booted.Do and Booted.Until. Each class then imports it with a using static inside the namespace, and the local copies go away. I need to settle on one meaning for Text and Open that all current callers can live with.

In CashTests I keep the TowerTests import for Act, Red and the tower Start. I'll qualify the call as TowerTests.Start(), because the bare name will probably be ambiguous once Booted is also imported statically. Other files that still use Commands.Find directly should switch to the shared Find. No new test is needed. The full suite should still compile and pass, with no helper resolving to the wrong class.